The menu tests subscribe to Unity's log callback and never unsubscribe. Each finished test instance keeps receiving log messages, so handlers pile up across the run and tests can affect each other. Each test should stop listening when it ends. The tests should also check that a first launch saves player progress at 1, and that one step right then one step left in the language picker returns to the starting language.

MenuTests adds OnLog to Application.logMessageReceived in its constructor and never removes it. xUnit builds a new instance for every test, so each earlier instance stays subscribed to a static event. It keeps collecting logs into its own lists and stays alive for the whole run. The fix is to unsubscribe on teardown. EngineTest probably already has its own Dispose for engine cleanup. I implement IDisposable.Dispose explicitly so xUnit calls my version, remove the handler first, and then call the inherited Dispose() so the base teardown still runs. I still need to check that EngineTest's Dispose is reachable that way and is not itself the IDisposable implementation that xUnit would call instead.

While here, I am tightening two tests. The first-launch test should assert that the saved data has playerProgress equal to 1 right after Menu() builds the defaults, not only that the multiplayer file exists. The language test currently clicks right once and left twice and expects the language before the start, wrapping with modulo. I am changing it to one left click that must land on languages[at]. That pins a clean round trip back to the starting language. It also no longer needs the backward wrap arithmetic to be correct for whatever index the current language happens to sit at.